The table-to-text export code has clutter in the header-writing loop. It reads each cell's value into a variable that is never used, and it wraps `spacelen` in redundant parentheses in the width checks. The code should read cleanly with exactly the same output, so later edits to the column formatting are less error-prone.

Right now, when writing column captions, the loop computes `val` from `ds.Tables[i].Rows[j][k].ToString()` even though only the caption `s` and `spacelen` from `FormatSpace` are used there. That is a wasted per-cell conversion and misleads readers into thinking the header depends on row data. The comparisons `(spacelen) >= s.Length` in both the caption and the value branches carry pointless parentheses. I drop the unused `val` in the caption block only. The value block below genuinely pads `val`, so it stays. I also strip the parentheses in both places. This matches the same tidy-up happening in the other SharePoint helper files.

Behaviour is unchanged. Removing `val` also removes a `ToString()` call on a cell. DBNull and ordinary values convert without side effects, so output is the same. A test should export a DataSet where one column's caption is longer than its widest value and another where it is shorter. It should then check that the header and data padding produce identical text to what the code writes today.